In the liar's bar game, when a player chooses to believe the claim, the turn always passes to that believer. If the believer has no cards left, play stalls. The turn should go to the next living player who still holds cards, and if no one has cards, a new round should be dealt.

Right now the believe branch sets _turn to _decider, clears the decider, and goes back to Phase.Playing. It never checks the believer's hand. Late in a round the believer may have played out every card. The game then waits on a seat that cannot play, and if every hand is empty nothing ever triggers a redeal.

I keep the believer in a local so that the status text and the note still name the believer. Then I step _turn forward with NextAlive until I reach a seat whose hand is non-empty. The loop is capped at _seats.Count so it cannot spin forever. If the seat it lands on is still empty, I call NextRound(false). The status then says "轮到他" when the turn stays with the believer and names the new player otherwise. The test should cover both cases. When the believer has an empty hand, the status should name the next holder, Bob. When everyone is empty, it should show round 2 ("第 2 局") with a fresh deal.